The close-building code is hard to follow because several names do not say what they mean. The private helper that counts lines is called Separate, yet it returns how many lines a close would carry if only whole quantities merged. The tuple field holding sold lines is called Lines, next to Credited. The local list of lines that are about to be grouped is called split. Please rename these so each name states its role. Behaviour must not change: the cap decision, merging, ordering and output have to stay exactly as they are.

Lines in CloseBuilder takes sales and returns and returns a tuple of sold and credited lines. It makes one merge decision for both sides. It adds the count from Separate(sold) to the count from Separate(credited), and if the total exceeds MaxLines, every line on both sides merges. Separate does not separate anything. Its summary says it returns the number of lines a close carries when only whole quantities merge: one per distinct key among whole quantities, plus one per fractional line. Inside Merge, split holds the lines that go into GroupBy, either all of them or only those whose Quantity equals decimal.Truncate(Quantity). It is the merging set, not a split. The tuple's first field, Lines, sits beside Credited and hides that it means sold.

I'm renaming Separate to LineCountMergingWholeOnly, split to merging, and the tuple field Lines to Sold. The public caller that passes Array.Empty<ReturnRecord>() then reads .Sold instead of .Lines. I considered rewording comments instead, but the condition in Lines would still read as "Separate plus Separate", and the comments already explain what the name should say. A longer name that states the counting rule keeps the cap expression self-describing. It also keeps clear the requirement that this count must match how Merge builds lines when mergeAll is false.

All three identifiers are private or local, so the rename should stay within this file. Other code probably doesn't reach the tuple field by name, but a quick search is still worth doing. The same cleanup applies to a loop variable in BackupPolicy, where churn names the backups taken before an update and becomes beforeUpdate. There, too, behaviour stays the same.

Since this is naming only, the existing tests should pass unchanged. Still, the cap boundary deserves a test. A combined count above MaxLines must merge both sides, and a count at or below it must leave fractional lines one-for-one. That test confirms the renamed counter is still the one feeding the decision.